The system dialog factory hands out only the page-based dialogs that take a main window and a display flag. The Windows-form dialogs, such as the spell checker and the speech style editor, come back as null, so callers cannot get them through GetSystemDialog. A dialog that serves more than one dialog interface is also reachable through only one of them. The string picker, for example, is the number picker too. Every dialog interface that some class implements should yield a working dialog. Where a page dialog and a form both serve the same interface, the page dialog should still win.

Today BuildMaps walks the discovered system dialog types and looks for a public (IMainWindow, bool) constructor, with the last one winning. A type without one is skipped with continue. This is how the Windows-form dialogs that live in the same assembly get ignored. For the types that remain, the first interface that itself implements IAtomSystemDialog becomes the key, the loop breaks, and the constructor is added to _dialogTypeToConstructorMap. GetSystemDialog<T> then invokes that constructor with mainWindow and display, or returns default(T) when T is not a key. So ISpeechStyleEditor comes back null. An interface that is only the second dialog interface on a class also comes back null, because the break stops at the first one.

I'll make two fixes. While scanning constructors, I also remember a parameterless one, and a type is skipped only when it has neither shape. In the interface loop I drop the break, so every qualifying interface becomes a key. If the type has the (IMainWindow, bool) constructor, it goes into the existing map with Add, so two page dialogs sharing an interface still throw as before. Otherwise the parameterless constructor goes into a separate _formDialogTypeToConstructorMap. GetSystemDialog consults that map only after the page map misses, and invokes the form's constructor with no arguments.

I could put forms into the same map and skip them when the key already exists. But that makes the outcome depend on the order in which types are discovered: a form found first would block a page dialog found later. Keeping two maps and preferring the page map at lookup makes precedence independent of order. For the same reason I store forms with the indexer rather than Add. A form that shares an interface with a page dialog must not cause trouble, since it is simply never handed out. Two forms on one interface would quietly keep the last one seen, which is acceptable for now. A type with both constructor shapes is treated as a page dialog only.

Some edge cases change. The old Add with a null userType threw for a type with the right constructor but no dialog interface; now such a type adds nothing and passes silently. I initialise the new map alongside the others in BuildMaps. Forms ignore mainWindow and display, which is fine because they are made with no arguments. Callers such as the message window's save-as probably need to fetch the file browser through the factory. A file browser class with a parameterless constructor fits the new path, and I should check that its interface derives from IAtomSystemDialog.

The factory test should now pin down several things. GetSystemDialog<ISpellCheckDialog> returns a SpellCheckerMenu and GetSystemDialog<ISpeechStyleEditor> returns a SpeechStyleEditor, both disposed afterwards. The list chooser form is not handed out because the list picker page implements its interface. An interface no class implements, such as IExpressionPicker, still yields null, and GetEditor still yields null. The old assertion that INumberPicker is null no longer holds, so it goes. The message window test can then exercise save-as through the file browser end to end.